The event-raising helpers declare a local delegate as null and then assign the event field to it on the next line. This two-step form adds noise and obscures the snapshot intent. Each raise method should read as one clean snapshot-then-invoke, with the same behaviour across the services.

Today each raise helper, for queryCancelled, queryComplete and itemsReturned here and the similar helpers on the other service, declares a handler local initialised to null and then, on the next statement, assigns the event field to it. The null initialiser is dead: it is overwritten straight away and never read. The existing comments on the query helpers say the copy exists so a subscriber removed between the null check and the call cannot cause a null invocation. That pattern is sound, and I keep it. I only fold the declaration and the assignment into one initialising statement.

I considered switching to null-conditional invocation, but I want to keep the explicit snapshot the comments describe and leave the call sites unchanged. The same pattern probably appears in further raise helpers across the project and needs the same cleanup. Behaviour does not change, so a test only needs to confirm that handlers still fire with the same arguments and that raising with no subscribers is a no-op.